Several test-driver methods on `Pilote` each copy the same logic: take a snapshot of ~/PDF before printing, then wait for a new PDF whose text contains a marker. The copies have drifted. Some time out after 60 seconds with a clear message, and some go through `AttendreQue`. Every print check, including the care-sheet list, should detect and wait for the new PDF the same way.

In the care-sheet list check, the code builds the ~/PDF path itself and takes a HashSet of the existing files before clicking `bImprimer`. It then polls through `AttendreQue("le PDF de la liste", …)`. Each pass runs `TextePdf` on every new file and keeps the text of any file containing "Gestion des feuilles de soins". `TextePdf` can run twice for the same file, and the last match wins instead of the first. The letter, transport-slip and prescription checks do nearly the same thing, but with their own 60-second loops and `TimeoutException` messages that include `Journal()`. The fix is to move the snapshot into `PdfsImprimes()` and the wait into `PdfNouveau(avant, marker, label)`, and have every caller use them.

For this caller, the snapshot still has to happen before `bImprimer` is clicked, and I pass "de la liste" as the label so the timeout message still names what was missing. Returning the first matching file is fine, because only one new list PDF is expected. I still need to check that `PdfNouveau` handles a missing ~/PDF folder the way the old guards did. A test should print the list and confirm that the grid rows and the "Facture" header line are found in the new PDF.